The connection editor dialog is hard to follow in places. The gateway checkbox is held in a local with a vague name, so the validation and save code reads as if it asked whether the whole connection is enabled. When the pasted server fingerprint is invalid, the dialog picks the tree page to show by its position rather than by which page it is. That breaks silently if the pages are ever reordered or added to. I want this code to read clearly and to keep pointing at the right page, with no change to what users see or what gets saved.

The "Connect through host" page builds a CheckBox labelled "Connect through another ZALDEREN Server" and keeps it in a local called `enabled`. Its `Name` is already "gatewayEnabled". The local is read in two places. One is the validation that checks the gateway host, port and fingerprint. The other is the object initializer that fills `GatewayHost`, `GatewayPort` and `GatewayFingerprint`. In both, a bare `enabled.Checked` sitting next to `cloud` and other toggles does not say what is enabled. That makes the ternaries easy to misread.

The second issue is the fingerprint check. When `serverPin` is not 64 hex characters, the code sets `tree.SelectedNode = tree.Nodes[1]` before throwing. The error message sends the user to ZALDEREN Security, so the intent is to land on that page. Only the hard-coded index ties the two together. The gateway check already does it the better way by selecting `throughNode`. I'll select the security page through its own node variable, `securityNode`, in the same way. It is probably created alongside the other tree nodes. I still need to confirm it is declared and in scope at that point, and capture it when the node is added if it isn't.

I'll rename the local to `gatewayEnabled` rather than pick some other name, so it matches the control's existing `Name`. That name is also what a lookup through `Controls` would use, and it stays as it is. I'm not wrapping the gateway state in a helper or a property. The checkbox is read in only a handful of places within one method, so a clear local name is enough. This fits the wider cleanup going on in the main form: named tuple elements instead of `Item1`/`Item2`, dropping redundant `ToolStripItem` casts, inlining one-use temporaries, and renaming `existing` to `adopted`.

Behaviour must not change. Every reference to the old local has to move to the new name. If one is missed, the code simply won't compile, so that failure is loud. The validation is untouched, including the host check via `Uri.CheckHostName`, the port bounds of 1 to 65535 and the 64-hex-digit fingerprint, and so is the `throughNode` selection. In the save path, the `cloud` branch still copies the source's gateway values. When the box is unchecked, the port still falls back to 4899 and the host and fingerprint to null. `GatewayUsername` and `GatewayAuthentication` don't depend on the checkbox before or after.

One edge case: if `tree.Nodes[1]` was not actually the security page, this also changes which page opens on a bad fingerprint. That is the intended result. I'll check the order in which nodes are added to confirm what users saw until now.

For tests, a dialog-level check should confirm a few things. With an invalid fingerprint, the error is raised and the selected node is the security page, not whatever sits at position 1. With the gateway box checked and valid input, the host comes back trimmed, the port parsed and the fingerprint kept. With it unchecked, host and fingerprint are null and the port is 4899. A cloud connection keeps its source gateway values whatever the checkbox says. Finding the checkbox by the name "gatewayEnabled" should still work.